The mail test for battle logs fakes its battle. It opens the curtain directly with hand-built tables, first for an NPC battle with template 4 and then for the "combat end, go home" step, so it never uses the player's path: menu, dungeon map, level window, battle, back home. A break anywhere on that path could leave the test green. I want it to fight the dungeon map's defence level through the real buttons and still check three things: the log lands in the mailbox, and it is shareable only from a guild. The test should stay on that one story and no longer try to play the replay.

The test opens the menu in the palace-4 town and records `mDefenseNewMails`. It then calls `OpenUI(EUiPanel.Curtain, …)` twice with an `XTable`, once with `BattleType` set to `ECurtainType.BattleNpc` and `TemplateId` 4, and once with `CombatEndGoHome` and `BackType` 1. After each call it waits for the curtain's GameObject to go inactive. This reaches the end of a battle without touching any screen the player actually uses. The rest of the test depends on that setup: the new-mail count, the mail rows, and the share button with and without a guild.

I want to drive the same battle the way a player would. That means clicking `Menu.ButtonBattle`, then the `S1` level on the dungeon map under `PveLevelManager.RootName`, then `ButtonGet` on the PveBattle window. After a few frames of fighting I click `ButtonGoHome` on the Combat panel, and finally `ButtonBackHome` on the PveMenu. Keeping the hand-built tables would be shorter, but they are exactly what hides regressions in how those panels start and end a battle. The other tests being reworked follow the same idea: they set up state through the start data or the UI instead of poking fields.

Waiting gets harder with the real flow. Moving between the town and the map can go through `CurtainMap` as well as `Curtain`. Watching one GameObject's `activeSelf` is no longer enough. After every click on the way to the battle and back, except the one on `S1`, I wait until `IsOpenUi` reports that neither curtain is open, and I keep the existing 200-step, 0.1-second bound. The note about the palace-2 guide still holds: its hero lesson comes back when the menu returns after a battle and hides the mail button, so I leave that comment alone. I still need to check that `S1` is the defence level that files a defence mail here. The assertion that `mDefenseNewMails` goes up by exactly one should catch it if it is not.

The closing part that clicked `ButtonReplay` was the only other user of the `curtain` variable. It checked that `mCurrentReplay` was the replay being played, that the curtain carried `ECurtainType.Replay`, and that the mail window closed. I am taking it out so the test covers one thing, and the name changes to match. Whether replay playback is tested somewhere else still needs a look, because this change stops covering it.

The test should pin down these behaviours. Reaching home through the real buttons raises the defence mail count by one. The log appears in the mailbox. Its share button shows only while the player is in a guild. `EngineHost.Exceptions` stays empty through the whole flow.